In the Paroi Moulée isotrope panel, the method that loads an assistant into the controls and the handler that saves edits back both declare a local with exactly the same name as the panel's own assistant field. The two are told apart only by a `this.` prefix and a comment explaining it. This invites mistakes: someone editing these methods can easily write to the field when they meant the argument, or the reverse. The names should make the field and the argument obviously distinct. Behaviour must stay exactly the same.

The panel keeps its working copy of the data in the field `_AssistantParoiMouleeIsotrope`. Two methods cast `assistantSource` to `AssistantParoiMouleeIsotrope` and store the result in a local with the same name. One is the loading path, which sets `IsPanelLoading = true`. The other is the edit handler, which returns early while `IsPanelLoading` is set. Inside those methods, every bare use of the name means the argument and only `this._AssistantParoiMouleeIsotrope` reaches the field. The loading method even needs a comment to explain that "this." is the field and that the same-named local is the argument. The code is correct, but it is fragile. Dropping the `this.` by accident would turn the final `CopyFrom` into a self-copy of the argument, and the compiler would not complain.

The cause is plain shadowing, and the fix is to rename the locals. I considered renaming the field instead. However, the field name probably appears elsewhere in the class, for example in `GetResults` and perhaps in the subscription code. The leading underscore also marks it as a field in this file's convention. Renaming the field would touch more lines and would keep an underscore-prefixed name on a local, which is the real oddity. So the locals become `assistant` in both methods. That name is short, it reads naturally in expressions like `assistant.ModuleYoung.SaveInputValue(...)`, and it can't collide with the field.

`GetResults` has a related smell. Its local is called `_Results`, which looks like a field but is not one. I'll rename it to `assistantResult` so that underscore-prefixed names in this class consistently mean fields. Its logic does not change: it creates a new `AssistantParoiMouleeIsotrope`, copies from the field, and returns the copy.

In the loading method, `this.` is no longer strictly needed once the local has a different name. I'll keep it anyway, because it still makes the copy direction explicit. The comment needs rewording, since it no longer refers to a local "of the same name". Every use of the local must move to the new name, including the cross-line expression inside the `GetModuleYoungFromCaracteristiquesEcranPieuxBeton` call. The same applies to the `CheckIntegrity()` call, which must stay before any value is read. It also applies to the final `OnDataUpdated(...)` call in the edit handler. A missed occurrence is the main risk. A leftover bare `_AssistantParoiMouleeIsotrope` would silently bind to the field instead and still compile. So I'll check that no unprefixed use of that name remains in either method.

These are all locals, so nothing outside the method bodies depends on their names. The public `GetResults` signature and the event-sink methods are unaffected, and no other files should need changes. The order of operations stays identical. That includes the read-only flag for `txtModuleYoung`, which depends on whether `ValeurModuleYoungPredefini` equals `InformationsIncompletes`.

A test should pin the behaviour this rename could break. Loading an assistant into the panel must leave the panel's field holding the same values as the source. `GetResults` must then return a distinct instance with those values. If the predefined Young's modulus is not `InformationsIncompletes`, an edit must save the predefined modulus into `ModuleYoung`. Otherwise it must save the text box value. In both cases the refreshed EI, EA and surface weight must come back through the display.